The data-access code has a duplicate `using System.Data;` directive, and several SQL queries pass constant strings through `String.Format` with no placeholders. The transaction loop also keeps a local that only copies `item.Action`. This is noise that triggers compiler and analyzer warnings. I want it cleaned up with query behaviour unchanged.

The file imports `System.Data` twice, and the compiler warns on the second import. The query that returns every TaskInfo row with a total ItemCount, and the query that selects TaskId where TaskState='300', both wrap fixed literals in `String.Format` with no arguments. That only adds a pointless formatting call. It would also throw if someone later put a literal brace in the SQL. The fix is to delete the duplicate using and assign the literals directly. I'm not switching to parameters, because neither query has any variable input. The count and exam-record queries on Examinees have the same pattern and get the same treatment. In the transaction executor, the `action` local just mirrors `item.Action`, so the switch can read the property directly. The null-item skip comes before that and stays as it is.

Nothing semantic should change. The SQL text is the same character for character, including the double space before TaskState and the verbatim strings. A test should confirm that these methods return the same tables as before, for example the ItemCount column on every TaskInfo row, and that the build has no duplicate-using warning.